Offline content is fragile in three ways. A dictionary or voice pack whose version.txt is empty or not a number makes the whole installed-content scan fail, so a single broken folder hides every other pack. Such a pack should be reported as deprecated instead. An item that is cancelled and then started again does not reliably fetch a complete, fresh archive. When unzipping fails because the archive is missing or unreadable, the item should end in the error state and raise its unzip-error event, so the UI can report the failure.

The scan in the offline content manager reads version.txt for general dictionaries, dictionaries and voices and calls int.Parse on the trimmed text. Nothing catches the exception, so an empty or non-numeric file stops the whole scan. I want the same result as for an old pack: the folder, or for voices the voice's locale, goes into DeprecatedLanguages, and the loop moves on. Switching all three spots to int.TryParse and treating a parse failure like a version below the minimum does this without a try/catch around each branch. It also keeps the existing comparisons against GeneralDictionaryVersion, DictionaryVersion and VoiceVersion unchanged.

DownloadItem has several stale-state problems. StartDownload sets Status to Downloading but never clears _downloadCancelled, so after one cancel the read loop probably breaks straight away on the next run. When the archive file is deleted, whether on cancel, in CancelDownload on a downloaded item, or on the unzip path that resets to Pending, Downloaded keeps its old value. The next download then probably counts from the wrong offset. I reset the flag in StartDownload and set Downloaded to 0 wherever the file is deleted. I also increment Downloaded only after stream.Write succeeds, so the counter never runs ahead of what is actually on disk.

In Unzip, a failure to create the output folder sets Error but raises no event. Any exception thrown inside the task, such as from a missing or corrupt zip or a failed move or delete, is lost. Status stays where it was and no listener hears about it. I raise TriggerUnzipError in the folder-creation catch. I also attach an OnlyOnFaulted continuation that logs the inner exception, sets Error and raises the event. That covers every throw inside the body in one place, which is better than wrapping each step separately.

The tests should pin down three things. First, a pack with "" or "six" in version.txt ends up in DeprecatedLanguages, and the folder is cleaned up and rescanned afterwards. Second, a cancelled-then-started item downloads, and after cancelling a downloaded item and starting again, the file is byte-identical to the first download. This probably needs network access for the da_mads voice. Third, Unzip on a missing file and then on a "not a zip" file each fire OnUnzipError once and leave Status as Error.